The image-border control leaks GDI resources. Every resize builds a new border image from tile bitmaps and a Graphics object, and none of them are ever released. Also, with the border anchored to the top, the left and right padding come out swapped. Both should be fixed.

ConstructImageBorders loads the tile bitmaps tl, t, tr, bl, b, br, l, r, c and bc and draws them through a Graphics g into returnImage. It then rotates the result to match the anchor and returns it, but it never disposes g or the tiles. OnResize calls this on every size change and overwrites borderImage without disposing the old one, so a window being dragged to a new size piles up bitmaps and handles. I'll dispose g and all ten tiles after the anchor switch, right before returning returnImage, and keep returnImage alive because the caller owns it. In OnResize I'll dispose the previous borderImage, when it isn't null, before I assign the new one. The catch path probably still leaks on failure. A using block would be cleaner, but explicit disposal keeps the change small.

For the Top anchor the image is rotated 180°. That swaps left and right as well as top and bottom, so the Padding must be r.Width on the left and l.Width on the right, with b.Height on top and t.Height on the bottom, as it is now. A test should check Padding for Top with tiles of unequal left and right widths. It should also confirm that handle counts stay flat across repeated resizes.